The installed-version scan skips any registry subkey whose name starts with a 'v', so installs registered under names like "v4.0" are never detected, even though the code already tries to strip that prefix. Versions named with a leading 'v' should be recognised the same as plain numeric ones, while non-version subkeys are still ignored. Separately, the documentation on BackupServiceSystemMetrics and ManagementServiceSystemMetrics says some flags are lost in a serialization round trip, which misleads anyone relying on those types. The comments should describe what serialization actually writes.

Right now the scan treats a subkey as a version only when its first character is a digit, then builds a Version from the name with 'v' trimmed off the start. Those two steps contradict each other: any name that starts with 'v' fails the digit test, so the TrimStart never does anything useful and "v4.0" is skipped. The comment above even says the trim only removes a 'v' that is not at the start, which is not what TrimStart does. I want the digit test to look past one leading 'v', so it checks index 1 when the name starts with 'v' and index 0 otherwise, and then let the existing TrimStart remove the prefix.

Edge cases: I raise the length guard to more than one character so a lone "v" cannot index past the end. That also drops single-character names like "4", but new Version("4") throws because Version needs at least two components, and the surrounding try catches it, so nothing that parsed before stops parsing. "vv4" stays skipped because index 1 is not a digit. "v4" passes the test but still fails inside Version and is caught, as a bare "4" was before. A test should check that "v4.0" and "4.0" both give the same Version, and that "v", "vx", and names that are not versions are ignored without breaking the scan.

The serialization comments are a separate problem. GetObjectData calls ArgumentHelper.SerializeBaseType(this, true, …) and then writes isRepositoryConnected again under "\u0001". The method does not change. The updated comments say this writes this class's fields and the base fields by name, so the maintenance and filter/driver flags round trip. Before I commit to that wording I still need to look at what SerializeBaseType does with its true argument. A round-trip test for both metrics classes would settle it.